Saving the item list writes the wrong entry count to the save file: it lands at the wrong offset and is based on a running index instead of how many entries survive. Rows whose quantity reads "Unlimited" also fail to save. Saved files should reload with the right number of items, and "Unlimited" entries should save without error.

Today the save routine seeks to pos and writes 18 * _currentIndex as the count. Both parts are wrong. LoadEntries reads the count one byte before pos, so the value sits off by one byte. And _currentIndex is a cursor, not a count: multiplying it by the record size gives a byte span, not the number of entries. The count should be the number of rows in ListView01 that are not marked red, since the loop skips red rows. Counting up front with ForeColor <> Color.Red fits that skip rule better than keeping a separate counter, because the count is written before the loop runs. A test should save with some rows marked removed, reload, and check that the count matches what remains.

Separately, the quantity column can show "Unlimited", and CShort on that text throws. I map it to Short.MaxValue. It is probably worth checking that the load side turns that value back into "Unlimited". The related save for text tables gets the same kind of offset fix, and the monster save gets offset and count fixes.